The Kill and Kill4Browser custom actions always report success, even when a process could not be terminated. If the first kill throws, for example with access denied or because a process exited between enumeration and the kill, every remaining process is silently skipped. The installer then carries on with files still locked. A process that has already exited should simply be ignored. Any other kill failure should not stop the remaining kills, but it should make the action fail so the install does not go ahead on a false success. The uninstaller Process objects are also never released.

Right now KillProcesses wraps the whole pair of nested loops, over pnames and over Process.GetProcessesByName, in a single try with an empty catch. The first exception from proc.Kill() therefore leaves both loops and drops everything still to be killed. The method returns void, so Kill and Kill4Browser have nothing to go on and return ActionResult.Success no matter what happened. The doc comment even says so. That is the root cause: the error handling sits at the wrong level, and the result never reaches the caller.

I'll move the try inside the inner loop so each proc.Kill() is handled on its own, and make KillProcesses return a bool. InvalidOperationException is what Kill throws when the process has already exited, and that is the outcome we wanted anyway, so I'll catch it and ignore it. Any other exception, such as a Win32Exception for access denied, sets a flag to false, and the loop keeps going. Both custom actions map that bool to Success or Failure. I'm choosing this over rethrowing, because rethrowing would again stop the remaining kills. I'm also choosing it over a flat Failure on the first error, because killing as much as possible first is still useful. Anything else that calls KillProcesses and relies on the void signature still needs a look.

GetProcessesByName itself sits outside the new try, so if it throws, the exception escapes. That is probably acceptable, but worth noting. Separately, the two uninstaller Process objects in the uninstall paths are created, waited on and never disposed, so I'll dispose them after WaitForExit. A test should confirm three things: an already-exited process still yields true, a process that cannot be killed yields false, and later names are still processed after a failure.